Incoming message objects such as GuildManage can be filled in from a parsed packet, but they cannot be turned back into packet text. Today the only way to see what a parsed GuildManage carried, to log it, or to replay or edit it and send it on, is to rebuild the structure string by hand. We want each incoming message object to render itself as its packet structure string, with its fields in the same order the parser reads them. That makes captured packets easy to inspect and re-inject, and keeps the written form in step with the read form.

The GuildManage class is just properties today. There is a list of headquarters (GuildManage_Headerquarter, each with RoomID, Roomname and an Unknown bool), then a long run of scalars: ID, Name, Description, the colours, Type, Permissions, several unknown flags and ints, the symbol, colour and position triples, Avatar and Unknown8. Nothing turns these back into the "{l}{hn:...}{i:..}{s:..}{b:..}" text the rest of the tooling uses. The same gap exists in the sibling incoming objects, so I am adding the method across GuildOpen, RoomData, NewNavigatorSearchResults and others too, and I am giving each class the same name and shape.

For GuildManage I use a StringBuilder, because there is a loop over the headquarters. GuildOpen is flat and can stay a single concatenation. The order has to follow Parser.InGuildManage exactly. That means the headquarters count and entries come first, then Unknown1, ID, Name and so on, and the symbol blocks run from the fourth down to the first, matching the read order rather than the declaration order. I will check this field by field against the parser, since a swap would still compile.

Booleans are written as literal "true"/"false" rather than going through bool.ToString(), which would give "True". Ints go through default string concatenation, which is probably fine for the tooling. The count comes from Headquarters.Count rather than any stored count, so it cannot disagree with the list. If Headquarters is null this will throw. It is probably always set by the parser, but an object built by hand could hit it. Strings are put in raw with no escaping, so a name containing "}" would break the text. That is worth noting, but changing it is out of scope.

A test should parse a known GuildManage packet, call the new method, and compare the result with the original structure string. That pins down the ordering, the lowercase booleans, and the handling of an empty headquarters list, where it must write "{i:0}" and then go straight on to Unknown1.